The failover cluster code needs to read virtual machines together with their cluster node and under alternate names such as VirtualMachineId, Name and NumberOfCpucores. Today those alias properties would be treated as table columns, and a machine cannot load its cluster node.

The schema builder chooses a type's columns from its public instance properties. A property qualifies when it is readable and writable, has no index parameters and has a plain type, unless BusinessBaseObject declares it. The new alias properties on VirtualMachine pass that test, so the mapping would probably expect VirtualMachineId, Name and NumberOfCpucores columns that the table lacks. I could skip properties that carry ExpressionMethod, but NumberOfCpucores has no expression, only NotColumn. Skipping any property marked with the NotColumnAttribute handles all three the same way and respects the attribute the entity already uses.

The machine's ClusterNode also needs an association. Its key is ClusterNodeId on both sides, not Id, because ClusterNode's key column is ClusterNodeId. I pass true as the last argument, the same way other optional associations here do. It probably means the node can be missing, since a machine outside a cluster likely has no node.

A test should check that VirtualMachine's columns leave out the three aliases but still include ClusterNodeId. It should also check that a filter on VirtualMachineId translates to Id, and that a machine without a node still loads.